Under some test hosts there is no managed entry point, so the first use of UtilitySerializer throws a TypeInitializationException. This makes anything that relies on configuration, such as save/load round-trip tests, unusable there. The type should initialise cleanly even with no entry assembly.

The static constructor of UtilitySerializer sets DefaultApplicationName, DefaultApplicationVersion and DefaultVersion from ApplicationAssembly, and that property simply returns Assembly.GetEntryAssembly(). Under a test host with no managed entry point this is null. GetName() on it throws, the static constructor fails, and every later touch of the type rethrows a TypeInitializationException. There is already a comment in the constructor describing exactly this failure.

I would rather fix the source than guard each line in the constructor, because other callers of ApplicationAssembly probably expect a non-null value too. So ApplicationAssembly should fall back to typeof(UtilitySerializer).Assembly when GetEntryAssembly() returns null. That assembly always has a name and version, so the defaults get filled in. Under a test host they describe this library instead of the app, which is fine there. I'll update the XML doc to say so and drop the now-stale comment.

A test that loads and saves the Configurator under the test runner, with XMLConfig.ConfigurationPath pointed at a temp directory, should pin this down: it must not throw.